The code-behind for this page (class Default2) is hard to read because of noise in its conditions. Several `if` and `while` tests are wrapped in redundant parentheses, like `while (((dr.Read())))` and `if (!((dr.IsClosed)))`. The button check in two places compares `redirectctrl.ID + ""` to a string and then compares the result with `true`. This hides what the code means and slows down review. The conditions should be written plainly. The page must behave exactly as it does today: login redirect, data loading, reader closing and button disabling.

The page's code-behind has conditions with extra parentheses. The session check in Page_Load reads `if ((Session["p_external_user_id"] == null))`. Both reader loops are triple-wrapped: `while (((dr1.Read())))` in the add path and `while (((dr.Read())))` in the update path. The close guards are written `if (!((dr1.IsClosed)))` and `if (!((dr.IsClosed)))`. None of these parentheses change precedence, so removing them only makes the code easier to read.

The button search is the one spot where I need to check that the meaning really stays the same. It currently tests `((redirectctrl.ID + "") == "btncreatetotal") == true`. Appending "" turns a null ID into an empty string, and the `== true` just re-states a bool. I want to write `redirectctrl.ID == "btncreatetotal"`. If ID is null, the old expression compares "" to "btncreatetotal" and gets false. The new expression compares null to "btncreatetotal", and C# string equality returns false for that without throwing. For any non-null ID, the two forms are identical. So the control loop that disables btncreatetotal behaves the same either way. The same pattern appears in two loops over the enumerator, and I'll simplify both so they stay consistent.

I'm not touching the logic around these lines: the Server.Transfer to LogIn.aspx, the stored procedure names, the field assignments, or the way each reader gets closed. I'll also leave any deeper restructuring for another time, such as using `using` blocks for the readers or finding the button with FindControl. Those would change behaviour or scope, and this work is meant to be purely cosmetic. It's still worth searching the rest of the file for the same `+ ""` or `== true` habits that I might clean up the same way.

Testing should confirm nothing changes. A request without the session value should still transfer to LogIn.aspx. Loading in add mode should still fill the owner, sort and hidden fields from the first procedure. Loading with `u` in the query string should fill the update fields and close the reader. In both spots, the btncreatetotal button should still end up disabled. A control with a null ID should simply be skipped rather than cause an exception.